When the app starts, it always uses the built-in default server, even if a tester picked another server in an earlier session and that choice was saved. Every launch resets to the default, so testers must switch again each time. The app should start on the saved test server when there is one and on the default otherwise. The file must also build again against the reworked UI and caching code.

In the startup path, `runtimePreference.serverPageBase` is copied straight from `SimpleWebManager.SERVER_DEFAULT`. A test server saved in PlayerPrefs is ignored, so the earlier choice is lost. I read the saved string from PlayerPrefs before that copy. If it is not null or empty, I assign it to `SimpleWebManager.SERVER_DEFAULT` itself, not only to `serverPageBase`. That way the rest of the app that reads the static sees the same value. An empty or missing entry leaves the default as it is. I also need to check whether setting the static fires `onUpdateServerDefault`. That handler is subscribed only after this point, so it should not run twice at startup, but I want to confirm it. A test should check both cases: a saved value wins, and an empty pref keeps the default.

The other edits keep the file compiling. `UIViewManager.GoTo` now seems to take `destroyOldView` where it took `push`. Both calls, for `UIView_AppStart` and `UIView_Main`, keep passing false. I still need to confirm that false means the same thing under the new name, so that the old view is not torn down. The `UnityEngine.SceneManagement` and `Assets.Server` usings look unused here, so I drop them. I add `Zaldaren.Cache`, as the sibling views do, probably for the shared `Singleton` and download helpers.